The gameSystem partial class does not compile. Its pieces are spread over many files, and the same members are declared more than once. Examples are shared_data, japan, layer_zoom, skill_data_tbl and several KEY_DIR constants. On top of that, constants and static members are reached through an instance reference, which C# rejects. As a result the project cannot be built or run. I want every member of gameSystem declared exactly once, and every use to access it correctly for its kind. Input handling, button lookup and effect code must behave exactly as before.

gameSystem is one class split across many partial files, and the compiler treats all of them as a single declaration. Several files each declare their own shared_data, and japan, layer_zoom, skill_data_tbl, gameLibWork and a block of KEY_DIR_* constants also appear more than once. Every duplicate is a hard error. So the first step is to keep one declaration of each member and delete the rest. That removes the KEY_DIR_SC_UP, KEY_DIR_SC_DN, KEY_DIR_1, KEY_DIR_6 and related constants from the file that repeats them.

The second class of error lives in the input and button code. It writes this.KEY_DIR_SC_UP, this.KEY_DIR_SC_DN, this.KEY_DIR_6, this.KEY_DIR_1, this.SYS_KEY_BUTTON_MOVE_END and this.SYS_KEY_BUTTON_ON. These are constants, and C# does not allow a const to be reached through an instance reference. The fix is to use the bare names everywhere they appear. That covers the column lookups into sys_button_key, the loop bounds over icade_joy_act, the button mask in the joy data getter, and the grid position maths in the cursor search.

I am also dropping the gameSystem. prefix on the search_deg4096 call in the analog stick code. The call sits inside the class, so the bare name resolves the same way. If search_deg4096 is an instance method, the qualified form would be an error anyway.

There is a choice with sys_button_key. Its declaration was static, yet every use here goes through this.sys_button_key, which does not compile for a static field. I could rewrite every use as gameSystem.sys_button_key, but there are dozens of uses and they read naturally as per-instance state. Making the field an instance field and leaving the uses alone is the smaller and clearer change. I need to confirm that nothing else reaches it through the class name. Likewise skill_data_tbl becomes an instance member, so the gameSystem.skill_data_tbl uses elsewhere lose their prefix. In the effect code, gameLibWork goes the other way: this.gameLibWork becomes plain gameLibWork. That matches the gameSystem.gameLibWork uses in this file, which stay unchanged.

Some members stay untouched, and I want to check them before assuming they are fine. The file still writes this.SYS_KEY_BUTTON_OFF and this.KEY_ALL_WORK_IDX. They compile only if they are instance fields or properties, not constants. KEY_ALL_WORK_IDX in particular sizes the sys_button_key array in a field initializer, so its exact kind needs a look. The surviving copy of screen_shot_timer has to keep the static behaviour that its doc comment describes. The other copies of japan and shared_data must agree in type and accessibility with the one that remains.

None of this should change behaviour, because the constant values are identical wherever they are used. For example, KEY_DIR_SC_UP is still 12 as a column index and as the loop bound. SYS_KEY_BUTTON_MOVE_END still scales posY in the grid position. Tests should pin that down. The analog stick should still map to the same eight sectors. The hit test should still return the same keyNum and keyType for a touch inside a button rectangle, and a type-5 button should still yield when hitCount > 0. The expiry countdown in column 14 should still mark slots empty with -1 in column KEY_DIR_SC_UP. The mask for a btnNum at or past KEY_DIR_SC_UP should still be 4095. Beyond that, the main check is simply that the whole project builds.